When a player asks friends for help with a locked episode gate and accepts the last key that is needed from the mailbox, the gate opens quietly. The mailbox button just turns off. Paying cash to unlock the same gate shows the unlock success popup, the episode complete popup and the episode pride popup. The key route should show those same popups, with the helping friends listed on the success popup, and afterwards the map should show the gate open and the player on the next stage.

In the mailbox item's handling of Consts.MESSAGE_TYPE.UNLOCK_RESPONSE, a successful LogicHelper.AcceptMessage(source) only disables the button. Accepting a friend's key probably updates the episode state behind the scenes. When that key is the one that completes the unlock, nothing tells the window layer, so the player never sees the unlock sequence the cash path produces.

Only the key that actually opens the gate should trigger the popups, not every accepted key. The simplest signal is SessionManager.Session.UserState.Episode.LastUnlockIndex. I read it before calling AcceptMessage and compare it afterwards, and if it moved, I send WindowManager.WindowEvent.OpenUnlockPopup through WindowManager.Instance.EventQueue. This reuses whatever path the cash unlock already drives, so the same popup chain appears without a second copy of it. Another option is to count accepted keys in the mailbox item against a required number. That would duplicate the unlock rule, which belongs to the episode logic. Keys accepted before the last one leave the index unchanged and stay silent. A failed accept never reaches the check.

The test sets up three friends and has Avery clear stages with the hack window, tap the lock and ask each friend for help. Each friend then logs in and accepts Avery's request from the mailbox. Back as Avery, accepting the incoming keys one by one should bring up [UnlockSuccessPopup] with every friend's username on it. Moving on should go through EpisodeCompletePopup's get-heart button to [EpisodePridePopup]. Closing that should leave the map reading "40*, [gate 1 open], 41 (here)", which pins down both the popups and the resulting state.